Parsing rules-of-engagement conditions crashes when a bracketed value is empty, such as an empty combinator or an empty CT_HOSTED or CT_UNITS value. Parsing should go on, and an empty value should count as "not A" or "not T" instead of throwing.

Today the parser checks the first character by calling j.s.ToCharArray()[0]. It does this when choosing AND or OR for the RoeConditionSet and when reading CT_HOSTED and CT_UNITS. If GetCurvedBracketedString succeeds but leaves j.s empty, indexing element 0 throws an index-out-of-range exception and the whole rule load fails. It also builds a throwaway char array just to read one character. I'll replace each check with j.s.StartsWith('A') or j.s.StartsWith('T'). These return false for an empty string. So use_and stays false, and CT_HOSTED takes the branch its comment calls FALSE. CT_UNITS should do the same, which I'll confirm in its else branch. A non-empty value behaves as before.

An explicit length check would also work, but StartsWith states the intent directly. The char overload of StartsWith needs a newer framework, so the target framework and any other projects sharing this code probably need a look. A null j.s would still throw either way, and this change doesn't address it. Tests should cover an empty combinator giving OR, empty CT_HOSTED and CT_UNITS giving FALSE, and existing "A…" and "T…" inputs keeping their results.